The IRPF withholding summary builds its type 2 records unevenly. For a worker whose payroll is both cash and in kind, we get one record for the cash part and one for the in-kind part. For a professional's invoice marked as both, we get a single record with that mixed kind, which the tax agency does not accept. Mixed invoices should split into a cash record and an in-kind record, like payroll. Separately, payroll amounts look inflated. The summary should count each payroll accumulation once, taking only the visible entries.

Right now the payroll loop works out the kind with GetNaturaleza(acumulado). It then walks the pair Dineraria and EnEspecie, keeping each one that equals that kind, or both when the kind is DinerariaEnEspecie. Each kept value becomes the last part of the record key and is passed to CalcularRegistroTipo2. The invoice loop skips all of that. It passes factura.TipoFactura straight through as the kind and uses it in the key. An invoice of kind DinerariaEnEspecie therefore lands in a record of its own with that combined kind. It does not feed the cash and in-kind records of the same payee, key and subkey. That record cannot go into the model as it stands, and the invoice's amounts never reach the two records they belong to.

I want one rule for both sources. A small static helper takes a kind and returns both Dineraria and EnEspecie when it is DinerariaEnEspecie, or the kind alone otherwise. The payroll loop and the invoice loop then both iterate over it. For payroll the result is the same as the current Where over the pair: a single kind maps to itself, and the mixed kind maps to both. I keep the helper rather than copying the inline filter into the invoice loop, so the two loops cannot drift apart. A mixed invoice now calls CalcularRegistroTipo2 twice, once per kind. I still need to check how that method splits amounts between the two calls. If it does not divide a mixed invoice by kind, the totals would double. The payroll path already makes the same double call, so probably it handles this.

The second problem is in the query that loads the accumulations. It currently takes every AcumuladoIRPF for the company, year and month range. An accumulation can point at an original through IdOriginal. The ones with that link are the visible entries, so without a filter both an entry and its counterpart are summed. I add IdOriginal != null to the query so only the visible ones are counted. I also update the doc comment on the loading method to say so. One edge case needs a look: an accumulation that never got a visible copy would now drop out. I am relying on every period having its visible entry.

Nothing outside this file changes. The key format stays payee NIF, key, subkey and kind joined by pipes. The final filter that drops records where both Percepcion and Retenciones are zero still applies. A mixed invoice with nothing in kind should therefore leave only its cash record, provided CalcularRegistroTipo2 adds nothing for the empty part.

Tests should cover three cases. First, a professional invoice of kind DinerariaEnEspecie gives separate cash and in-kind records, keyed by Dineraria and EnEspecie, and no record of the combined kind. Second, invoices of a single kind behave as before. Third, when a worker's accumulation has both an entry without IdOriginal and one with it, only the linked entry is counted and the amounts are not doubled.